The samples-file reader mishandles some real result files. A sample line that begins with a tab, text placed a few blank lines after the result block (such as a "Printed by" footer), or a file whose last element line has no closing newline can leave sample or element data wrong. Browsing and querying should give one "Fe-Base" method per sample, the right elements, and honour a requested element order. Separately, restoring a session from a stream that holds anything other than saved query parameters should fail with a clear "Failed reading Query Parameters" style error, not yield some other object.

In the sample-line loop, the call that fetches the next token, `token = GetToken()`, sits inside the branch that handles a data token. When a token takes another path, such as the leading tab before `Method`, the token never advances, so the sample row comes out wrong or the loop stalls. I will move `GetToken()` out to the end of each pass, so every token is consumed. In the two result-block readers, a blank line sets `mFindState = FindState.Exit`, but the loop keeps scanning the following lines, so a later "Printed by" note can be read as element data. I will add a `break` at both places, so the block ends where the blank line is. Whether an element line with no final newline is still taken needs a look while I work in these loops, and the new test will catch it if not.

The test writes two files with the usual helper. In the first I put a tab before "Method" and add a note after the block. In the second I strip the trailing newlines. It then checks that the Samples table gives "Fe-Base" twice and the Elements table gives Fe, Cr, Fe, Cr. It also runs a query with element ordering set to Cr then Fe, which proves the rows are real and can be reordered.

For `StartSession`, a stream of random bytes already fails as "Failed reading Query Parameters". A stream holding a valid serialized `Hashtable` should also be refused, and the type should be checked before the object is built rather than cast after it. I want a `BSTierException` whose inner exception is a `SerializationException`, and the test pins that down. In the archive path, a failed `SaveNewFile` after a failed append now hides the reason the append failed. I will wrap it in an "Archive Failure. Failed appending File" `BSTierException` and pass the append's exception as the inner one.